The rating-stars control code carries leftover clutter that makes it harder to read. A drawing image is allocated a second time just before it is returned. The grid setup builds a column array and a row definition that serve no purpose. The code should be tidied so that it reads cleanly, while the control renders exactly as it does today.

In the method that builds the star drawing, the group of geometry drawings is assigned to `drawing.Drawing` right after `drawing = new DrawingImage()`. That allocation looks redundant, since `drawing` is probably already created earlier in the method. Before dropping it, I need to confirm two things. First, `drawing` must be definitely assigned on every path, or the build fails. Second, nothing is set on the earlier instance that the fresh object currently wipes out, because keeping such a property would change the output. If both hold, the resulting DrawingImage is the same.

In the grid setup, `columnDefinition` only stores each new ColumnDefinition before it is added to `DynamicGrid.ColumnDefinitions`, so I can add a new ColumnDefinition inline. `rowDefinition` seems never to be added anywhere, and the build will show if something still refers to it. The loop still adds one default column per star for `RatingTotal` stars, so the stars still share the width equally. A check should pin down that the grid ends up with `RatingTotal` columns, each holding one star image, and that the star drawing still contains both geometry drawings in the same order.